The AS009 check, AssociationsWithCorrectSource, also runs for dependency connectors, not only associations, unlike the other association checks. Dependencies get judged by an association-ownership rule that does not apply to them. Only association-kind connectors should be checked, and non-associations should pass.

Right now AssociationsWithCorrectSource goes straight to looking up the owning working group of the client's and the supplier's packages in the package owner dictionary, then compares them. It never tests IsAssocKind, so a dependency between packages owned by different working groups can be reported under AS009. A missing package ID also makes the indexer throw KeyNotFoundException for connectors that should not be checked at all. The doc comment even points out this gap.

I'll add the same guard the other association checks use: if IsAssocKind(conn) is false, return true first, before any dictionary lookup. That skips non-associations and keeps them away from the indexer. For associations the indexer can still throw when a package ID is missing, so the comment keeps that warning and drops the dependency note. A test should show a cross-WG dependency passing and a cross-WG association being judged as before.